The catalog tests drive the app by calling its methods directly: picking a category, logging in, playing, favouriting, searching, registering, opening details, the book code, the QR panel, the energy switch and the country picker. Nothing checks that the on-screen controls are wired to those methods, so a broken button would go unnoticed. The tests should instead click the controls by path, the same way the start's `click PATH` command does. They should also cover what follows a refused scene's "Log in" and "Register" choices, the registration form's name check, and the country picker as a real form step.

Today CatalogTests reaches past the UI at every step. Pick calls app.category.CategoryPicker. LogIn fills the fields and calls app.login.LoginFromButton without ever opening the login panel. Tiles are driven through Tile(title).Play(), Favorites() and CallDetailsSetup(). The registration form is forced active with SetActive(true), the energy toggle likewise, and the country row's PickerCallback is invoked directly. The tests prove the logic behind the controls, but they say nothing about whether a user can reach it. The canvas prefab is where that wiring lives.

I want every step to be a uGUI click on a named path, issued through Player.Commands.Execute("click \"path\""). That way the tests go through exactly the route the start's click command uses. I'll give the commands a TextWriter.Null, probably so that their own output stays out of the StringWriter that Logged reads. GameObject.Find only sees active objects, so the click helper should first assert that something exists at the path. A hidden panel then fails with "no control at …" instead of a silent no-op. Because clicks only work on visible controls, the flows have to open things the way a user would. LogIn clicks LoginButton and waits for the Login panel before typing and clicking Login/LoginSubmit. The energy switch is reached through OptionsButton and the Options panel. The QR button should both load the codes and turn easyARObject on.

Clicking needs the canvas built in FirstScene to carry real Buttons with persistent listeners. The tile gets a PlayButton holding the Play and Played marks, plus Fav and Details as Buttons. The categories, finder, dialog choices, register panel and country picker need the same treatment, and the country picker's holder and row have to exist as prefabs. Tile paths are awkward because tiles are clones under the page holder. So I'll address the first tile as galvoDexFreeViewCanvas/Scroll/<pageHolder name>/projectContainer_big(Clone). That means favouriting now hits Heart rather than Cell, and the expected stored value becomes "101#1010" with lexikon_id=1010.

I'll add a third biology scene, "Kidney stones", to the stub server's data. A two-word title lets the search test check how a space travels: the list request should contain search=kidney%2Bstones. It also changes every expectation that counts scenes: five titles and five tiles at start, three under BIO, and Cell plus Kidney stones as Heart's related scenes. The one-character search still must send no request, now through the SearchButton.

The refusal dialog deserves more than "it appears". Clicking "Registration Yes" should clear activateDialog, open the Login panel and remember Heart as containerToPlay. It should also leave the tile's play button interactable again, which is why Play sits under the button. "Registration No" should open the Register panel. After Over16, the form should show the first country, "Austria". A one-word name like "Anna" should be refused locally, ending registrationInProgress and showing "Give your first and last name". After the name is fixed and the country is cleared, clicking RCountryInput should open the picker with four rows. Picking the first row should restore "Austria" and send reg_country_id=AT along with the email, before the server's refusal shows.

Since the country picker is now exercised inside registration, the old picker check in the server test goes. That test becomes ServerCheckAndEnergySwitch. The book code test clicks BookCodeButton and still expects the guest to be sent to Login with its toast. The comment there should note that a guest never sees the book code panel, and the field-filling that follows stays as it is.